The CDMA report data-access code no longer builds against the reorganized namespaces. TchConReportDS still refers to the shared object filter, the CDMA condition filter and the sector lookup under their old namespace paths (RNOP.UIDS.Model.Share, RNOP.UIDS.Model.CDMA.Conditions, RNOP.UIDS.DAL.CDMA.BaseData), and it still imports an old namespace. Those types now live under RNOP.UIDS.Share.Model, RNOP.UIDS.CDMA.Model.Conditions and RNOP.UIDS.CDMA.DAL.BaseData. This class needs to compile again and keep behaving exactly as it does now, so that the TCH connection reports keep working after the move.

Today TchConReportDS builds its temp table in the constructor. It calls SectorData.FindSectors with the shared filter, through the fully qualified name RNOP.UIDS.DAL.CDMA.BaseData. Then it passes the result and the config fields to AdoNetHelper.Instance.SaveMiddleTempTable. GetAlarmInfo takes an ObjFilter from RNOP.UIDS.Model.CDMA.Conditions. ParaStatusCheck and PerfDataQuery take ObjFilterShare from RNOP.UIDS.Model.Share. The file also has a using for RNOP.UIDS.Model.CDMA.Conditions, but every reference in it is fully qualified, so that import probably does nothing.

The project has moved to a "product first, then layer" namespace scheme. Now it is RNOP.UIDS.CDMA.Model, RNOP.UIDS.CDMA.DAL and RNOP.UIDS.Share.Model, instead of RNOP.UIDS.Model.CDMA and RNOP.UIDS.DAL.CDMA. The sibling TchDropReportDs is moving the same way: it calls RNOP.UIDS.CDMA.DAL.BaseData.SectorData.FindSectors and imports RNOP.UIDS.CDMA.Model.Conditions and RNOP.UIDS.Share.Model. The old paths in this file will stop resolving, and the build breaks.

I'll keep this file's habit of fully qualified names and just change each prefix to the new location. I could replace them with using directives and short names, like TchDropReportDs does. But that would touch more lines than needed, and it could cause ambiguity between the two ObjFilter-style types. Since the old using directive adds nothing, I'll drop it rather than rewrite it. RNOP.UIDS.DAL.Share.AdoNetHelper and RNOP.UIDS.CustomObjects keep their current qualifications, because I'm not changing them here. TchDropReportDs still imports RNOP.UIDS.DAL.Share, so that path probably still exists, but I'll confirm it at compile time.

Method signatures stay the same apart from the parameter type namespaces. Callers that pass these filters must already use the new types, which I expect after the wider rename. The SQL text, the alarm query and the result table names don't change. One thing to check is that the new ObjFilterShare still works with FindSectors. Another is that the BLL callers of a PerfDataQuery that now take a trailing filter argument target a different class (ReportDS), not this one. This class's PerfDataQuery already has a string filter parameter.

Testing here is mainly a clean compile of the CDMA DAL and BLL projects. Beyond that, a smoke test should build a TchConReportDS from a filter with a known sector and confirm that a temp table name comes back. It should also run GetAlarmInfo, ParaStatusCheck and PerfDataQuery over a small time window, checking the same column names and row counts as before the move. The result should not differ, because only type locations change.